The stocktaking / inventory-counting code is being regrouped under one namespace, and files that import the old namespaces must still compile. The batch-numbers controller also carries many imports it does not use. These slow reading and break when namespaces move, so they should go.

This partial file of BatchNumbersController imports a long list of namespaces: CylaLia.Core2.SAP and its Tools, CylaLia.CTCOM, CylaLia.Server and Server.Tools, the ParamsLimitations controllers namespace, CylaLia.WebAPI.Managers.StocktakingBatchItem and its Base, FormattingSapSettings.Service and Tools.Console. As far as I can tell the code in this file needs none of them. With the stocktaking code probably moving elsewhere, a leftover import of the old StocktakingBatchItem namespaces could stop the build once that namespace is empty. So I remove the dead imports here instead of pointing them at the new namespace, which this file does not use. Other files that do use the moved types get the new import instead.

Using directives apply to one file only. The other parts of this partial class keep their own imports and need a separate look. The subtle risk is extension methods. Dropping a namespace can change which extension method a call binds to, or remove one the file quietly relied on. So I check each call in this file. CylaLia.Base, Base.Extensions, the Model namespaces and Tools.WMSConfiguration stay. The real proof is a clean build with no new warnings and unchanged batch-number endpoint responses.